When the service runs on a non-Windows host, querying the process's GDI and USER object counts fails because the User32 call is not available there. The counts should still come back, as 0 off Windows, so that resource monitoring does not break cross-platform runs.

Right now GetGuiResourcesGDICount and GetGuiResourcesUserCount call GetGuiResources directly, passing the current process handle with flag 0 or 1. GetGuiResources is a P/Invoke into User32, which exists only on Windows. On any other OS the call probably fails at load time with an exception. Callers that only want a number for diagnostics would then fail too. The fix I want is to check Environment.OSVersion.Platform against PlatformID.Win32NT before making the call, and to return 0 otherwise. GDI and USER handles don't exist off Windows, so 0 is an honest value. I prefer this to wrapping the call in a try/catch, because an exception handler would quietly hide real failures on Windows.

The same pair of helpers sits in another class in the same namespace, and it needs the identical guard. I still need to look for any other callers of GetGuiResources. A test should confirm that both helpers return 0 on a non-Windows run, and that they are unchanged on Windows.